The share‑bets test covers only following a sharer by share code. The other way to follow, picking a sharer from the ranking by a key that names user, software, platform, lottery and server, has no end‑to‑end test. A follower who chooses that route might never receive or bet the sharer's plan, and nothing would show it. I want the scenario extended. The sharer should also join the ranking. After following by code, the same follower should switch to following by ranking key and bet the sharer's plan for a later draw under its own account.

Today SharedPlansAreUploadedAndAFollowerBetsThem sets up a sharer by turning on IsSendUserID. It opens the share manager, checks the share code and starts betting until one plan is shared. It then uploads a copy of that plan for the next draw through FollowPlanHelper.UploadSharePlanList. A second account follows by share code, bets that second draw, and the hint reads "已跟单【2】个计划". Ranking‑based following never comes up: the sharer is not in the ranking, and only one future draw has a plan waiting.

To follow by ranking, the sharer has to be offered and enrolled in it. I turn on the two configuration switches that appear to gate it, bool_5 and IsFNPH; what bool_5 does is unclear from its name. I also write JoinFNPH as True into the window's configuration file before the first Start, so the enrollment probably reaches the service with the shared plans. The follow‑by‑code step uses up the upload for the second draw, so the ranking step needs a plan of its own. I change the single upload into a loop that shares the same plan data for both the next draw and the one after. Uploading again for the third draw would be the alternative, but that belongs with the sharer setup, before the account changes.

After the code‑follow check, I stop the follower and call Draw('1'), which probably moves the draw on so the third expect becomes current. I reopen the share manager. There I choose the ranking radio option and enter a key joined by "|": the sharer's name, an empty software field, the platform's PTID, the lottery ID and an empty server field. Then I confirm with the OK button and return the form's DialogResult. The empty fields should act as "any". Whether matching actually treats them that way still needs a look in the follow code, and that is likely where the other files change.

A few edge cases need care. The follower still carries the share‑code setting from the previous step, so choosing the ranking option must replace it rather than add to it. The key order has to match the one the service builds, or nothing matches. Closing the dialog through the button rather than Answer's return value means the form must set its own DialogResult.

The test should pin down that after Start a plan for the third draw arrives, through WaitPlan(third). The last DD bet on the platform book should belong to the follower and carry the third expect; I compare user and expect joined into one string so a failure shows both. I stop at the end so no timer outlives the test.